Several local names in the store check form app service do not say what they hold, which makes the surrounding logic harder to follow. The organization unit lookup is exposed under a "customer unit" name. A cache key is called "json". A cache result is "cache" or "downloadCache". A flag meaning "check the whole room" is called "filterForSystems". Finished product ids are "success", and loop variables are "t" or "y". Rename these so each name matches its meaning. Behaviour must stay exactly the same. This is a readability cleanup only.

The service works, but reading it means translating names in my head. The lazily resolved IHdOrganizationUnitLookupAppService is held in a property called _customerUnitLookupAppService. Nothing in the code it serves is about customers: it is only used to call CheckUserIsInOrganizationUnitsAsync for a room's OrganizationUnitId. In the count path, the serialized input with CurrentUser.Id appended is stored in "json" and passed straight to CheckFormCountCache.GetOrAddAsync. Its role is the cache key, and the room check path already uses "cacheKey" for the same idea.

Other names hide intent the same way. The result of UserCheckableCache.GetOrAddAsync is called "cache", but it is the cached item whose Checkabled is returned. In the two Excel download methods the token lookup result is "downloadCache", but it is the cache item whose Token gets compared. In create, "filterForSystems" is set to true only when input.Products is empty and every product in the room is loaded. So it really means the whole room is being checked, and the later "if (!filterForSystems)" branch reads much better as "if not checking the whole room". In the Checked filter, "success" holds the ids from GetFinishProductsAsync, which the code then removes with Except. The name should say they are finished product ids. The index lambda parameter "y" is used as Sort, and the two "t" loop variables are a root item and a child item in the counting walk.

I'm choosing plain renames over anything more structural. The count caching, the room checkability cache, and the depth-first CheckNum walk are all documented in comments that describe behaviour I must keep. Pulling the download token check into a shared helper is tempting, since the same two lines appear twice. But that adds a new member and changes how the code is laid out, and I want this change to carry no risk. Where it fits, I'll reuse the vocabulary that already exists, such as "cacheKey", "cacheItem" and "index".

Local names can't collide in ways that matter. In the two download methods "cacheItem" lives in separate method scopes. In the room check method the lambda doesn't declare anything named cacheItem, so the outer variable is fine. The two loops in the counting walk are in different scopes, so "root" and "child" don't clash, and "item" from the stack loop stays as it is. The property rename is the only member-level change. It is protected, so a subclass or another partial part of the class might refer to _customerUnitLookupAppService. I still need to search the solution for that name before I consider this done. If anything outside uses it, I update that reference too.

None of the values change. The cache key string, the Sort values (zero-based position), the true argument to CheckUserIsInOrganizationUnitsAsync, the exception message "Invalid download token: ", and the Except ordering all stay as they are. A subtle risk with a rename like "t" to "child" is mixing up which variable gets pushed onto the stack. I'll check that the push still uses the child that has its own children.

Existing tests should pass unchanged, and they are the real guard here. If coverage is thin, a few tests are worth adding. One asserts that CheckNum counts root and nested items with NewNum exactly once. One asserts that a create with no products assigns Sort values 0, 1, 2 in room order and takes the whole-room path. One asserts that the Checked filter returns checked minus finished products. One asserts that a missing or mismatched download token throws AbpAuthorizationException.